Several of the empty placeholder structs used as pointer parameter types in the native interop declarations have names that misdescribe what they point to. The global `IntVector` actually holds 24-byte Vector3 elements. `ByteBuffer` is a vector of 4-byte ColorBytes. `ByteAllocator` is passed to the Vector3 copy helper. `CopyAssignableTag` is handed to the vertex destroy routine. Readers of the signatures are misled about element types, and overloads like `ReserveVector` are hard to tell apart. The type names should say which container or allocator each pointer refers to, with no change in behaviour.

These declarations are typed with opaque, empty structs. The structs carry no layout; every real access goes through raw offsets such as `*(int*)vector` or `vector + 4`. That makes the struct name the only documentation of what a pointer means, and several names are wrong or vague. `GetVectorElementAt` strides by 24 bytes over an `IntVector`, so that type is really a vector of Vector3. `GetElementAt` strides by 4 over a `ByteBuffer` that holds ColorBytes. `CopyVector3Tagged` takes a `ByteAllocator`, and `CopyColorBytesTagged` takes `std.Allocator2`. `DestroyVertexRange` receives `std.CopyAssignableTag`, which is an allocator slot and not a tag. `std.IntRange` is what `ReserveVector` and `LoadFirstValue`/`LoadSecondValue` operate on, so it is probably the int vector.

I'm renaming the marker structs to match their roles:
- `std.Allocator2` becomes `std.ColorBytesAllocator`.
- `std.ByteBuffer` becomes `std.ColorBytesVector`.
- `std.IntRange` becomes `std.IntVector`.
- The global `IntVector` becomes `Vector3Vector`.
- `ByteAllocator` becomes `Vector3Allocator`.
- `std.CopyAssignableTag` becomes `std.VertexAllocator`.

A few siblings are being renamed in the same pass: `BaseIterator`, `CopyAssignableCursor`, `CopyAssignableIterator`, `CopyAssignableMarker`, `Allocator3` and `ei`. Renaming is better than adding comments or aliases. The types exist only to label pointers, so a correct name costs nothing at runtime and removes the need for a comment at every signature.

The main hazard is the `ReserveVector` overload set. After the rename there are overloads for `std.PatternVector`, `std.IntVector`, `std.MatVector`, `std.CodeWordPointerVector` and the global `Vector3Vector`. The old global `IntVector` name is retired at the same time `std.IntVector` is introduced. Any unqualified `IntVector` reference left anywhere would now either fail to resolve or silently bind to the wrong type, depending on using directives. I need to grep every remaining use and make sure none still means the Vector3 container. The same check applies to `InitEmptyVector`, which takes the old `ByteAllocator`, and to every caller of the `std.Allocator2` helpers, such as `CopyRangeWithAllocator`, `CopyElementChecked` and `AssignValueChecked`.

Since the structs are empty and only pointer types change, the offsets, casts and extern entry points stay identical. The build itself is the main check that no stale name remains. Beyond that, a test should confirm behaviour is untouched:
- `GetVectorElementAt` at position 2 lands 48 bytes in.
- `GetElementAt` uses a 4-byte stride.
- `CopyRangeWithAllocator` still forwards the allocator at offset 12.
- The move and free helpers on `Vector3Vector` still zero all three pointer fields.